The notification protocol hands on wrong values for two card messages. When the card reports a changed IP, the ATG view port and the machine studio port come out swapped. For the access-level notification, the access level lands in the wrong field of the raised log event. Subscribers therefore connect to the wrong port and show misleading log entries. The extended log notification should also carry the current extended log event type, DixonLogEvent, that subscribers expect. Each notification should deliver every value in the field it belongs to.

The change-IP handler reads the IP as a UInt32 at offset 0, the ATG view port as a UInt16 at offset 4 and the machine studio port at offset 6. It then calls RaiseOnChangeIpEvent with the machine studio port before the ATG view port. The decoding is right; only the call order is wrong. The raiser probably takes the ATG view port first, so the two ports trade places in ChangeIpEvent. The fix is to pass the ports in the raiser's order. Swapping the read offsets instead would put the wrong meaning on the packet layout.

The access-level branch builds its log event through RaiseOnLogEvent with mostly zeros and puts (byte)accessLevel in the third argument. It belongs one position later, and the zero moves into the third slot. The raiser's other parameters keep their values. I still need to check the raiser's parameter list so that the fourth position is the field subscribers read the access level from.

OnExtendedLogEvent is declared with VelneriaLogEvent and fills one with SeqNr, Time, LogLevel, Channel, RackId, SlotId, Msg, EventNr and ExtendedId. I switch both the event declaration and the construction to DixonLogEvent. Every subscriber of OnExtendedLogEvent has to move to the same type. A test should feed a change-IP packet with distinct port values through a fake socket and check that each port arrives in its own property. It should also feed an access-level notification and check which field of WendyLogEvent holds the level, and check that an extended log packet raises a DixonLogEvent with its fields intact.